The device-loading code in AlvoTrabaseOld, along with the event, counter, timer, group and plug-in extra data paths, deserializes stored records through the Scheduler namespace's global utilities. The core helpers and globals now live under the SyvoNia namespace. Deserialization should resolve to that home for every stored object, so that loading and save-time round-trip checks all use one shared implementation.

Today each device row read from the database is turned back into an object by calling Scheduler.Global_Utils.DeSerializeObject. The rows fall into three cases. When ObjectVer is above 100 the target is clsDBStoreV2. Otherwise, within that same branch, it is clsDBStore. In the other branch the data goes straight into dvRet. In all three cases a False return makes the code write a "Unable to load device-N" warning, and when Ref is greater than 0 it also does the bad-device bookkeeping. The same Scheduler-qualified call shows up in the event, counter, timer and event-group loaders and in the save-time round-trip tests. The SyvoNia namespace now declares a Global_Utils module of its own that holds the core helpers. I want deserialization to go through that module everywhere, so there is a single implementation to maintain.

I'm changing only the qualifier to SyvoNia.Global_Utils. The argument order, the False checks, the warnings and the Ref handling all stay as they are. I could drop the qualifier altogether, but the module is partial and Scheduler is imported, so a bare name could be ambiguous. The explicit prefix avoids that. Other calls such as Scheduler.Global_Utils.DeviceName stay as they are for now. I still need to confirm that SyvoNia.Global_Utils exposes DeSerializeObject with matching ByRef semantics, because otherwise the targets would never be filled in. A test should load a V1 row, a V2 row and a plain device row, plus one corrupt row with a Ref, and check that the warning appears and the device is recorded as bad.